The property dialogs refer to the main window through opaque names: the window type is `_c86_`, the list of open dialogs is `_f10eb_`, and the settings object is `_f11dc_`. Anyone reading a dialog has to trace these back to learn what they are, which makes the dialog registration and settings lookups hard to follow. The dialogs should refer to the main window, its open-dialog list and its shared settings by descriptive names. Their behaviour should stay exactly as it is.

This dialog keeps a reference to the main window in `main_wnd`, and its constructor takes the window as a `_c86_`. In the constructor it adds itself to `main_wnd._f10eb_`, and `Dialog_FormClosed` removes it again, so the dialog stays listed from construction until it is closed. `GetVariableTree` and `GetVariableList` pass `main_wnd._f11dc_._f111c_` to the circuit. The names say nothing about their roles. From how they are used, they are the application window, its collection of open dialogs, and a settings holder. So I'm renaming them to `ApplicationWindow`, `OpenDialogs` and `SharedSettings`. I'm not wrapping them in helper methods, because the goal is readability, not new behaviour.

The nested members such as `_f111c_`, and the circuit calls `_ff3c_` and `_fe74_`, keep their names here. Renaming them would widen the change beyond this window-level cleanup. A rename compiles only if every reference moves together, so the other dialogs that take the window in their constructor have to change too: `_c69_`, `SwitchingElementsTableProps`, `_cdb_`, `_caa_` and probably others. I should also update any comments that name the old collection.

The Add/Remove pairing must stay intact so that closing a dialog still unregisters it. A test should open a dialog, check that it appears in `OpenDialogs`, close it, and check that it is gone. A second test should confirm that the variable tree and variable list come back the same as before the rename.